The media component's error enumeration stops at InvalidVideoFormat, CannotCompleteAction and EmptyDocument. Many failures, such as network loss, a missing source or file, failed playback or motion-detection steps and XML parse errors, have no value of their own. Callers need a distinct code for each of these cases so they can report them and handle them apart.

Right now the enum in Renmevik.Component.Media ends with EmptyDocument and has no trailing comma. Any failure that does not match one of the few existing values has to be squeezed into a general one such as CannotCompleteAction. I plan to add a trailing comma after EmptyDocument and append the new members after it. Because nothing is inserted ahead of the current members and they have no explicit values, their implicit numbers stay the same. The new names include network conditions, file and source problems, player-call failures such as PlayBackFailed and SetPlayerSettingFailed, motion-detection failures, XMLParseFailed, and catch-alls such as Default, Unspecified and UnknownError.

Several of the names overlap, for example NetworkDown, NetworkUnavailable and NetworkProblem, or VideoFormatInvalid and InvalidVideoFormat. I will keep all of them so that each reporting site can use the name it means, but the overlap is worth watching. The rounding enum in the same namespace is being extended at the same time, and it also gains a Default member. Since the two are separate enum types, that does not cause a clash. I still need to check whether any switch statements or code that maps these values to strings or messages must handle the new members. A test should fix the numeric values of the existing members and confirm that every new name parses.